When an agent object comes in with no dependencies listed, its Dependencies value can be null. Requesting its binaries then fails with a null reference instead of handling the main binary and moving on. Objects without dependencies should load normally.

Today RequestBinariesIfNotPresent first calls RequestBinaryIfNotPresent for agentObject.Binary. It then loops over agentObject.Dependencies without checking it. If an object def arrives with Dependencies unset, which probably happens when a definition carries no dependency list, the foreach throws a NullReferenceException. That happens after the main binary has already been handled, and since goodToLoad and requireImmediateCommunicationToService are ref parameters, whatever was set for the main binary is already in the caller's variables, but the caller gets the exception instead of a normal return.

I'll put a null check around the loop, so a null Dependencies simply means nothing extra to request. I could instead default Dependencies to an empty collection in AgentObjectTypeDefBase or wherever it is deserialized. But that would need a look at every place that builds these objects, and it would not protect against other code that sets it to null. A local check is enough here. A null Binary is a separate question that I'm not changing. A test should pass an object with null Dependencies and confirm the main binary is still requested and the flags are set. A second test should confirm a populated list still requests each dependency.